Three problems in the tray icon. Developers have no way to close it from its menu while testing, so debug builds need a close entry placed last. Each time the console is opened from the menu, a process handle is left open for the life of the tray app. On exit, the storage-data-changed handler is not really detached, so events can still reach a tray that is shutting down.

When the console is opened, the code starts a Process, catches the file-not-found and Win32 failures, and then drops the Process object without disposing it. That leaves one handle open per open. Disposing it after the try/catch releases only our handle; the console keeps running. I still need to check how uiProcess is assigned, because if starting fails it could be null at that point. On shutdown, the code hides the icon and then removes mTranslator.TranslateEvent from ServiceConnection.EventSink.StorageDataChanged. The subscription is probably made with EventSink_StorageDataChanged, so removing a different delegate does nothing and the handler stays attached. I will remove the same handler that is subscribed, and confirm that against the subscription code.

For debug builds, menu order follows insertion order: title, separator, info, warning, error, console. So the close item must be added after the console entry, and I will update the ordering comment to say so. The debug-only check belongs inside the helper, so the menu setup reads the same in every build. Tests should confirm that release builds show no close item, that no storage events are handled after exit, and that repeated console opens leave no growing handle count.